While Record is held true, as a toggle holds it, the recorder node creates and starts a new recording every frame. Each one replaces the reference to the last without stopping it. Holding Record should start exactly one recording and leave it running until Stop. The FilePath pin should also ask for a file name, not a directory.

Record is level-triggered, so StartRecording runs on every frame that the input is true. Today it goes straight into building the stream selectors and calls client.CreateRecording with the path. That builds a fresh recording, overwrites the recording field, and starts it. The older recording is never stopped and is left orphaned. The fix is to return early from StartRecording when recording is non-null and its State is KStudioRecordingState.Recording, setting status to "Recording" so the output stays consistent. I could make Record edge-triggered instead, but that would change how the pin behaves for patches that hold it. The guard keeps the existing level semantics. The stale comment about replacing without stopping goes.

Since CreateRecording takes a file path, the FilePath pin should use StringType.Filename, not Directory. A recording that is stopped or in another state still falls through, so a new one is created after Stop. A sibling recorder node and the player nodes probably need the same running-guard. A test should hold Record across many frames and then assert that only one file exists, that status stays "Recording" and that duration grows. Stop should still return status to "Idle".